Our padded link labels take their spacing from inner padding, so the clickable, underlined area stretches into the gap around the text. Clicks in that empty space still fire the link. The gap should be outside space, leaving only the text area clickable.

Right now the PaddedLinkLabel constructor assigns the caller's padding to Padding and zeroes Margin. With AutoSize on, the label's bounds grow to include that padding. A LinkLabel's hit area and hover cursor come from its own bounds, so the 5-pixel gap on every side belongs to the control and is clickable. I want to swap the two: put the caller's value into Margin and set Padding to Padding.Empty. Layout containers such as flow and table panels honor Margin, so the visual spacing stays the same while the control shrinks to the text. Inside the control I'm only swapping the two assignments, and I'll update the summary comment to say no padding and spacing from the margin.

One thing to check: Margin does nothing if a parent positions children by hand or docks them, so any caller relying on the padded bounds for absolute placement may need adjusting. I'll look at the call sites and parents before assuming the spacing survives. A test should build a label with a known padding and assert that Margin equals it and Padding is empty.